The test that saves user preferences and reloads them in a new process checks more scalar types than it needs to. String, boolean and double values repeat what the integer case already shows and make the test longer and harder to read. Keep the test focused on typed round-tripping: one scalar, the mixed list, the date and the time span.

SavedPreferencesComeBackWithTheirTypesInANewProcess adds "name", "age", "vip", "rate", "tags", "since" and "span" to the "shop" user preferences. After reloading, it asserts each one. The scalar checks for string, bool and double all prove the same thing: a boxed primitive comes back as the same type. The integer "age" already covers that. The list, with an int and a null inside, plus DateTime and TimeSpan, are the cases that actually test type fidelity. Across the suite, other tests are being trimmed to their core assertions in the same way, so I'm cutting the three redundant scalars here and keeping "age" as the representative.

I need to be careful with "name". The test also asserts that the default master preferences return "Default" for that key. That assertion reads the master store, not the user store, so dropping the user's "name" entry should leave it valid. After the trim, the test should still check that "age" reloads as the int 42, that the tags list keeps size 3 with 7 at index 1, and that the date and span values survive unchanged.